When opening the configuration (mapping) dialog fails with an exception, for example while the window is being built or shown, the failure is lost on the dialog's worker thread. The progress bar may stay visible, and the caller gets no sign of what happened. Instead, the progress bar should always be hidden. The original exception should reach the caller of the dialog method with its stack trace intact, so it can be handled or reported like any other error.

The method builds a `ConfigurationViewModel`, then starts a dedicated STA thread because WPF windows need one. That thread creates `ConfigurationWindow`, wires `CloseUi` to set `DialogResult` and close the window, hides the progress bar, and calls `ShowDialog`. The caller joins the thread, calls `GuiContext.DestroyContext()`, and returns whether the dialog result was true. Nothing on that thread catches exceptions. If the window constructor or `ShowDialog` throws, the exception escapes a raw thread, which in .NET normally brings down the process instead of reaching the caller. It may also throw before `progressBar.SafeHide()` runs, so the progress bar is never hidden.

I'll wrap the thread body in a try/catch. The catch stores the exception in a captured local and hides the progress bar, since the failure may have come before the normal hide call. After the join, the context is still destroyed first, so cleanup happens on both paths. Only then do I rethrow with `ExceptionDispatchInfo.Capture(...).Throw()`. A plain `throw ex` would reset the stack trace to the caller's frame, and wrapping it in a new exception would change the type callers see. Calling `SafeHide` a second time after a successful hide should be harmless, though how `SafeHide` behaves on a second call still needs a look. A test should check three things when the window throws: the same exception type reaches the caller, `DestroyContext` has been called, and the progress bar is hidden. On the normal path the boolean result should be unchanged.